Vertex picking on this entity goes wrong when other items are drawn for selection in the same pass. The pick colours and selection-map keys collide with those of other entities, so clicks pick the wrong vertex or item, or adding to the map fails. A stale hull also survives a vertex update. Vertex picking should return the correct vertex, and the hull should be rebuilt after an update.

In the vertex selection drawing, each vertex gets its pick colour from GetRGBForSelection(i) and is registered in data.IdItemsMap under key i, the local vertex index. Every entity drawn in the same selection pass that does the same thing starts at 0. Colours then alias between entities, and IdItemsMap.Add probably throws on a duplicate key. The shared counter data.FalseColorIndex exists for this purpose. I'll use it for both the colour and the map key and increment it after each vertex, while the SelectedVertex still stores the local index i. Adding an offset to i would still rely on guessing other entities' ranges, so the shared counter is the cleaner choice.

Separately, the update branch that sets RegenMode to CompileOnly and clears convexHull leaves cachedHull alone. I'll null cachedHull there too so no stale hull outlives the vertex change. A test should draw two such entities in one selection pass and check that picking resolves to distinct, correct vertices with no duplicate-key failure.